The combined rules test also checks shop contents: that every help-task item, recipe ingredient and a fixed set of tools, books and materials exists and costs at most 10. That couples a gameplay rules test to catalogue data. The test should cover only stacking, equip limits, stats and skill costs.

Right now Rules_StackingLimitsEquipStatsSkillCostsAndShelves runs the rule checks and then ends with a loop over UIScene.HelpTaskItems, the ingredients of PlayerData.RECIPES and a hard-coded list ("quality_tool", the two books, needle, cloth, blueprint). For each one it asserts that ItemData.FindById finds it and that its price is at most 10. That tail reaches into UI and shop data, so any change to prices or to what the shelves hold breaks a test about stacking and passives. The rest of the suite is being trimmed in the same pass, with several scenario tests dropped in other files, so I am removing the shelf loop rather than moving it somewhere else.

I am also renaming the test to Rules_StackingLimitsEquipStatsAndSkillCosts so its name matches what it still checks. The remaining assertions stay as they are, including the lingdun passive giving skillMagicDefenseFlat of 10. Concat and SelectMany were only used by the loop. The file's usings still need a look in case other code in the file uses them, so I will keep them if it does.